The shipped dialog row for quest 200001 names no UI panel and has no resource row behind it. The quest-stage tests therefore have to write in their own panel resource and patch the dgs row themselves. The shipped data should name the placeholder panel, so that tests exercise the real data and not a hand-made patch.

Right now the quest-stage test setup loads game_data/data_dgs and then does two things itself. It puts a data_resource at RES_DIALOG (9502) into table_resource that points at prefabs/ui/quest/panel_qt_dialog. Then it overwrites the quest's _ui_res with that index. It has to, because the shipped row for QUEST carries _ui_res -1 and no resource row exists for its panel. The trouble is that the test never sees what the game actually ships. The fix belongs in the data generator. It gets a resource row for the panel next to the checker-prefab row RES_DGS_QUEST_1, and the dgs row points its _ui_res at that new row.

Once the data carries the panel, the test should only load data_dgs. I'll drop the manual row and the _ui_res override, drop the RES_DIALOG constant, and reword the comment so it names the shipped placeholder. The test should still pin down that the quest dialog opens the panel_qt_dialog panel, now resolved through the shipped rows. The generated data has to be rebuilt so game_data holds the new rows. I probably also need to check that table_resource loads the shipped info_resource in this test setup, since until now the test wrote the row straight into _dic_info.